When a photo is deleted after it has been queued for import but before it is processed, the import stops on that file. The rest of the queue is left hanging. The import should skip the missing file and keep going with the remaining photos. The status count should still end at zero.

In methodNewAddedFilesFactory, the file is opened with a FileStream so its MD5 can be computed before the database lookup. Nothing guards that open. If the file was deleted or locked after AddDirectoryToDb_New queued it, the constructor throws and the method exits by exception. It never clears boolNewAddedFilesFactoryRunning, so the next item probably never starts, and int_forstatus_N_stackForNewAddedFiles stays stale.

I'll catch IOException around the open only, since that covers both a missing file and a locked one. On failure I reset the running flag, refresh the status count from stackForNewAddedFiles.Count, and return early. I prefer this to checking File.Exists beforehand, because an existence check still races with deletion and does nothing for locks.

The test queues two images, deletes one, and drains the stack by calling the factory directly. It then asserts that exactly one OriginalFiles row exists for the folder and that the status count is 0.